The EPCA0 device models across the SIM3C1XX v1_1_2 parts spell things differently from one another. The toolchain tag for the SI32_EPCACH_A_Type.c source and the required pin mode for EPCA0_ECI vary by device. In this SIM3C146 model the source is tied to ARM_C and ECI to plain Input. Every variant should agree, so the code generator treats the block the same on every device.

Right now this model registers SI32_EPCACH_A_Type.c with AssociatedToolchain.ARM_C. Its sibling models use other toolchain names: Keil_v510, KEIL, KeilC51, and on SIM3C154 a combined Keil_51 | Raisonance | IAR_51. Its EPCA0_ECI signal requires PinIOMode.Input, while the siblings use Digital_Input or DigitalInput. The same peripheral is described in several dialects, and that probably means the shared enum definitions are being consolidated to one set of names. I am settling on AssociatedToolchain.Keil for the source file, which is what the sibling models move to (SIM3C154 moves to Keil | Gcc | Iar), and PinIOMode.DigitalOpenDrainInput for ECI in all of them.

This is not just a rename. ECI changes from a plain input to an open-drain digital input. The comment above it says only that ECI must be routed as an input pin, so it should probably name the new mode. The toolchain comment in this file still says ARM C and needs updating too. The six CEX signals stay without a required mode. The doubled-backslash path strings, priority and revision are left alone.

The unshown models need the same edit. Leftover references to the old enum names should be searched for, since any that remain would probably stop compiling. A test should assert that, for each device, EPCA0_ECI's RequiredIOMode is DigitalOpenDrainInput and the EPCACH source resolves to Keil, or to Keil | Gcc | Iar on SIM3C154.